The package form calls the panel helpers as if they were methods of the layout control, for example `LayoutControlRHS1.FormatPanel(ScrollingDetailPanel2, model, this)`. `DynamicPanelHelper` does not support that call style today, so the form won't build. Layout controls should take `FormatPanel` and `LoadLists` directly, matching how the grids are already formatted.

`DynamicPanelHelper` is a plain non-static class. Its `FormatPanel` and `LoadLists` are ordinary static methods that take the `LayoutControl` as their first parameter, so callers must write `DynamicPanelHelper.FormatPanel(layout, ...)`. The form now formats its grids with `GridComponents.FormatGrid(model)`, which is an extension call, and it also calls `LayoutControlRHS1.FormatPanel(ScrollingDetailPanel2, model, this)` in the same style. That second call only compiles if the panel helper offers extensions on `LayoutControl`.

The smallest fix is to mark the class `static`, which C# requires for extension methods, and add `this` to the `layoutParent` parameter of both methods. The parameter order stays the same, so existing calls in the `DynamicPanelHelper.X(layout, ...)` form still compile. What still needs a look is whether anything creates an instance of the class or nests non-static members in it. The nested `BoundPair` class is fine inside a static class. A test should check that `FormatPanel` returns one `BoundPair` per editor it creates, whichever call style is used.